The video metadata class has accumulated noise that makes it harder to read and review. There are no-op string formatting calls around constant messages, casts to types the value already has, variables declared on one line and assigned on the next, and temporaries that exist only to be returned. None of this changes behaviour, but it hides the real logic in the constructor, in the time-zone compensation paths and in the moov rewriting code. I want the class tidied up without changing anything observable. Exception messages, compensated timestamps and file handling must stay exactly as they are.

The code does a few things in a roundabout way. When initialization fails, the constructor builds its message with string.Format on a literal that has no placeholders, then throws ArgumentException with that message and "filePath: " plus the path as the second argument. The time compensation code adds or subtracts TimeZoneInfo.Local.BaseUtcOffset from a DateTime and casts the result back to DateTime. That cast is redundant, because DateTime plus or minus a TimeSpan already gives a DateTime. Before reopening the file, the save path casts m_fileStream to Stream and calls Dispose and then Close on it. m_fileStream is already a FileStream, as the later assignment FileStream fs = m_fileStream shows, so the cast adds nothing. The two moov-writing routines declare tempLabel on one line and assign the m_topAtoms.Find result on the next. readStream stores the OpenAsync result in a local only to return it.

I keep every change purely mechanical. I pass the literal straight to ArgumentException with the same text, "Video file is INCOMPATIBLE!". I keep the second argument as it is, even though it puts the path into paramName; changing that would alter what callers see. I drop the DateTime casts but keep the arithmetic and the needTimeCompensation checks unchanged. I call Dispose and Close directly on m_fileStream in the same order. Swapping or merging them would be a behaviour question, not a tidy-up. I fold the declarations into initializers and return the awaited OpenAsync result directly.

readStream's signature uses await but is not declared async. I leave the signature alone here because fixing it goes beyond readability. It needs its own look.

The same kind of cleanup fits the sibling media classes: the BaseMedia constructor, the image loader and the various return-a-temporary helpers. Those files can be tidied in the same way so the style stays consistent. A test should check three things. First, a non-compatible file still throws ArgumentException with exactly the message "Video file is INCOMPATIBLE!". Second, reading timestamps that need compensation returns the raw value plus BaseUtcOffset, and setting one stores the value minus that offset. Third, saving metadata still reopens and rewrites the file correctly after the stream is released.